EssentialStudio.CurrentVersion.Key is supposed to list the unlock keys registered for the installed version, but today it comes back empty even when the installer has registered keys. Keys registered for the whole machine and keys registered only for the current user should both appear, and keys registered against other versions should not. Callers still index the array slot by slot, so the 1000-slot shape and the null padding for unused slots must stay. On a machine with nothing installed, Key should simply hold no keys.

Today the Key getter fills its 1000-slot array once, from Machine.InstallInfo. It queries the Keys element under the EssentialStudio entry for this VersionNumber in InstallInfo.xml, splits that text on commas, and copies at most key.Length entries. That file is a snapshot written by InstallInfoGenerator, and it is the wrong source. The installer records each key in the registry, under the suite's InstalledVersions\Keys key. Each key is the name of a value, and that value's data is the version it belongs to. Per-user keys sit under HKEY_CURRENT_USER at the same path. Whatever the XML holds, it cannot carry the user's keys, and it does not match what the installer actually registered.

I will give Machine a small helper. It opens a key in a given hive and returns the names of the values whose data, read through Convert.ToString, equals the requested text. When the key is missing it returns an empty array, so an uninstalled machine needs no special handling. Key then concatenates the LocalMachine results and the CurrentUser results, machine first, and keeps the existing Take(key.Length) and CopyTo. The slot count, the null padding and the read-once caching all stay as they are. I am filtering on data, not taking every value name, because the same key can hold keys for older versions, and those must be left out. I should check whether the generator still writes a Keys element to InstallInfo.xml. If nothing else reads it, it probably no longer matters. The doc comments on Key and on Machine also need updating to name the registry as the source.

The library test should print the non-null keys joined by commas, not just check whether Key[0] is null. In the installed case I register KEYONE under the current version and KEYOLD under the old version in the machine hive, and KEYTWO in the user hive, and expect exactly "KEYONE,KEYTWO". This pins the version filtering, the merging of both hives and the order. On an empty machine the key list should be an empty string.